The transfer-business code still names ClientEntityInfo and ServerEntityInfo through the CaltaFen.ROL.DataTransfer.Impl namespace, while these types are meant to be used from CaltaFen.ROL.DataTransfer. The checker's override of CheckEntitys and its logging helper should use the same namespace as their siblings, so the code stays consistent and keeps compiling as references are cleaned up.

In this checker, CheckEntitys takes and returns lists of CaltaFen.ROL.DataTransfer.Impl.ClientEntityInfo. LogFilterEntityForCanntUploadNewEntity takes a CaltaFen.ROL.DataTransfer.Impl.ServerEntityInfo and formats its DWZDM into the filter message. A sibling class is getting the same treatment: its DealNotExistEntitys override and LogFilterEntityForNewEntity are moving to CaltaFen.ROL.DataTransfer.ServerEntityInfo. Many files are also dropping unused usings and shortening overly qualified names. So the entity-info types are probably meant to be named through CaltaFen.ROL.DataTransfer now. If this file keeps the Impl prefix, the override signature may no longer match the base method, or may point at a type that isn't there anymore.

I'll only rewrite the fully qualified names in the two signatures, leaving the bodies and the log text as they are. I won't add a using, because these names are already fully qualified. I still need to check that the base class declares CheckEntitys with the same parameter and return types, and that any other Impl-qualified references in this file get the same fix. The real test is that the project builds and that filtering still removes entries from entityInfoInXml in place and returns that same list.